The tablet chart endpoint GetAllProductsForTabletChart lists active products whose TTS and FFC are both -9999.00, which means no measurement. They appear with both fields null and clutter the chart. A product should be listed only if at least one of its two values is real.

Today the query in GetAllProductsForTabletChart keeps any active, non-deleted product where TtsFacet.HasValue or FfcFacet.HasValue is true. The projection then nulls out -9999.00 values, since ffcfacet comes back null for product 7. A product whose only values are the -9999.00 sentinel therefore passes the HasValue filter and is returned with both fields null. In the test data that is product 8. The fix belongs in the Where clause itself: each side must check HasValue and also that the value is not -9999.00. Dropping the rows after projection would also work, but that moves the filtering out of the query.

Partial sentinels must still behave as before. Product 7 has a real TTS of 5.0 and a -9999.00 FFC, so it stays in the list with a null ffcfacet. In the test I rename the case to say "a real" TTS or FFC, keep the existing checks on products 1, 7 and 9, and add a check that product 8 is absent. I'm also reworking the powder flow scoring in ProductCalculationHelper, but that is separate from this test.